When the instrument closes its TCP connection, the handler does not reliably notice. Later sends to the dead connection should fail in a way that makes `IsConnected` report false, so callers can tell that the link is gone instead of writing into nothing.

The existing test starts a background peer that stands in for the instrument. It reads lines and answers each with "reply to " plus the line, and the test checks that the replies arrive in order in the log. Nothing in the test makes the peer hang up, so the path where the remote side drops the link and our writes start failing goes unchecked. I want the handler's send path to catch that failure and change its connected state. Whether it does so today, and where its state is cleared, still needs a look in the handler itself.

To set this up, I make the peer's read loop also stop when it reads "bye". The peer then probably leaves its block and closes the socket. After the ordering checks the test sends "bye" and two more lines. A single write after the peer closes can still succeed locally, because TCP only reports the reset on a later write, so one extra send is not enough to prove anything. The test should then require that `IsConnected` turns false within the polling window, and it should print the log text if that fails. The earlier ordering assertions stay as they are.